When a reader opens an article in the content carousel and then swipes to another one, the header and bookmark stay on the first article. The header should show the section name of the article now in view, if configured. The bookmark should follow the article in view too.

Right now the carousel page only updates _global.CurrentUri for the selected article, and only when a WidgetId is present. Nothing tells the content service which article is now current. So the header text and the bookmark target still belong to whatever was set when the page first loaded. I'll put the update in the same block that already runs when SelectedArticle is non-null, so it happens every time the selection changes, whether or not WidgetId is set. I'll call _contentService.UpdateBookmark with the article's Id, ParentId, the page Id and the Name. I'll call UpdateHeader only when the UpdateHeaderWithSectionName configuration value is true. UpdateHeader needs the folder name, which I get by awaiting _contentRepository.GetFolderName(ParentId), so that lookup is only paid for when the flag is on.

A test should render the header alongside the carousel for a widget whose articles sit in different sections. It should check that the header text starts as one section name and changes to the next one after a carousel Next(). It should also check that the bookmark image is present and clickable for the new article. The test fixture probably needs the configuration flag enabled and seeded folders with names.